The data-access methods that delete zero-quantity lines, clamp line quantities so stock does not go negative, and update bill headers all take a `DbBase` parameter. Internally, though, each one casts it to `DbFactory` before running SQL. If a caller passes any other `DbBase`, these methods fail at runtime, even though their signatures say `DbBase` is enough. That makes the contract misleading and blocks using these methods with other database implementations or test doubles. They should run their SQL through whatever `DbBase` they are given, and behave exactly as they do today when that object is a `DbFactory`.

Every method in this file takes `DbBase db`, but none of them uses it as a `DbBase`. `DeleteOutdepotSubByNumsInZero`, `DeleteQuotaSubByNumsInZero`, `DeleteMoveSubByNumsInZero` and the other `...ByNumsInZero` methods call `((DbFactory)db).Execute(...)` with an anonymous `{ id }` object. `UpdateIndepot` calls `((DbFactory)db).Update("u_indepot", data, new { id })`. `UpdateMovePlanSub`, `UpdateMovesub`, `UpdateMSellsub` and `UpdateOutIndentSetSub` build a `SqlBuilderEntity` from `(DbFactory)db`. So the declared parameter type is not the real requirement. Any `DbBase` that is not a `DbFactory` causes an `InvalidCastException` on the first line that touches the database.

The same pattern appears in the neighbouring data-access classes. Their `Execute2` calls with `SqlParameter` lists, `Query`, `QueryItem`, `Single`, `Insert` and `Update` calls, and `new SqlBuilderEntity((DbFactory)db, p)` all cast the same way. The cause is shared: the operations these classes need are reachable only through the concrete type. I want these call sites to talk to `DbBase` directly and drop every cast. That means `DbBase` has to offer these operations with the signatures the call sites already use. `SqlBuilderEntity` also has to accept a `DbBase`, both on its own and together with the `CloudParamEntity`. I still need to confirm both of those in the base class and in the builder before touching the callers.

The code suggests two other fixes, and I don't want either. The first is to change every parameter to `DbFactory`. That makes the signature honest, but it locks every caller to one implementation and ripples through all the call sites that hold a `DbBase`. The second is to keep the casts but guard them with `as` and a fallback. That hides the problem and leaves the methods useless for other implementations. Putting the operations on the base type and calling them there is the smallest change that makes the signature mean what it says.

The main risk is dispatch. If `DbFactory` currently declares these methods with `new` rather than overriding members of `DbBase`, calling through a `DbBase` reference would run the base version. That version could be different code, or throw. I need to check that each of these methods on `DbBase` is virtual or abstract and that `DbFactory` overrides it. Then a `DbFactory` passed in still runs exactly the SQL it runs today, on the same connection and transaction. This matters for the temp-table readers such as `get1020101sub` and `get1022001sub`. They rely on reading back a temp table written earlier on the same connection, so routing must not open a new one. A null `db` is not a new case: today the cast passes null through and the call throws `NullReferenceException`, and after the change it throws the same way.

The SQL text, parameter objects and `MERGE`/`DELETE` statements stay as they are. Only the `db` expression in each call changes, so the clamping and zero-line cleanup behaviour should be identical. I also need to search the rest of the project for remaining `(DbFactory)db` casts. Any one left behind keeps the same runtime failure in place for whoever hits that path.

A test should pin down two things. First, with a `DbFactory`, each method still sends the same SQL and parameters it sends now. For example, `DeleteIndepotSubByNumsInZero` issues its delete with `@id` bound, and `UpdateIndepot` updates `u_indepot` keyed by `id`. Second, a `DbBase` that is not a `DbFactory`, such as a recording fake, can be passed to these methods without an `InvalidCastException` and receives the calls. That includes the `SqlBuilderEntity`-based update methods.